In the manager calculation tab's grid row click handler, the selected manager's ID is held in a local named member_id, and the comments say "member_id". This reads as a member identifier and misleads readers. The naming should say it is a manager ID, with no change in behavior.

When a DataGridRow is clicked, the handler casts row.Item to ACCoManager and reads manager_id into a local called member_id. It returns early if that value is 0. Otherwise it assigns the value to mgSelectData.ManagerId and calls DataGridDataSelectManager. The logic is fine, but the name member_id and the Korean comments that mention it suggest a member record. The value is really a manager's ID, and in code that probably handles both members and managers, that confusion invites mistakes.

I'll rename the local to managerId, which also fits C# camelCase for locals, and update both comments to match. I'm leaving the ACCoManager property manager_id as it is, since renaming it would affect other code. The zero check and the assignment stay exactly as they are, so no test needs to change. A quick check is that clicking a row still selects the same manager.